In SetServerTask, the object instantiated from the "renwu" prefab to mark the server task level sits in a local called `sw`. That name says nothing about what it holds and is hard to follow. Give it a descriptive name. Behaviour must stay exactly as it is.

When User.serverTask equals PlayManagement.gameRank, the code instantiates the "renwu" prefab and parents it under the parent of the "lingqurenwu" child. It sets the scale to one and sizes the inner "renwu" UISprite to 130 by 118. It then places the object at local position (165, 60, 0). All of this goes through a local named `sw`. That name is unclear, and it does not match the comment above it, which calls the object the task marker. Renaming the local to `marker` lines the code up with that comment.

This is a rename only. It applies to every use of the local within the if block, and nothing outside that method refers to it, so no other file needs to change. I'm leaving the repeated FindChild("renwu") calls and the magic numbers alone so the edit stays purely cosmetic. A test should show the same marker appearing, with the same parent, size and position, only when the levels match.